Tests that need the collectible popup each build it themselves. The in-level test base has a helper that wires up a single-entry popup, CollectibleTests builds its own richer copy, and ObjectiveTests calls the helper for the stopwatch. The popup should come from the shared level scene, so every in-level test gets the same real popup without setting one up.

Right now InLevelTest.BuildCollectiblePopup creates a CollectiblePopup on the fly. It has a CollectibleDataSO holding one story entry for the collectible passed in and no hidden entries. It adds a canvas and a name text for "hidden" and for "story", and an Animator with no controller. CollectibleTests has its own version with a disco ball, bananas, animation state lengths and a popup duration. So each test stands up its own popup, and they differ. Since the level scene builder is gaining a popup of its own, the helper should go.

The stopwatch test in ObjectiveTests has to drop its call. CollectibleTests should find the scene's popup with FindObjectOfType instead of building one. The scene's popup data probably needs the stopwatch, bananas and disco ball entries, plus animator states, so the popup still names what is found and the open and close animations still finish. I still need to confirm that in the scene builder. A test should check that the popup found in the scene shows the right name for both a hidden and a story collectible.